Right now the test's expected partner strength for a new role comes from a hand-made sum of the config attributes, with hp counted at a tenth. That sum may not match what the game actually shows. The test should expect the value the role's own pages show, meaning the game's own combat formula applied to the config attributes.

The test also checks only one direction. When another player views me, the values they receive are never compared with my own pages. Those are my information tab for the master and each partner's row in my partner window. A mismatch between what others see and what I see should fail the test.

Today the test has a helper, Combat, that builds a partner's strength from its PartnerData's AttributeData by adding maxhp/10, atk, def, matk, mdef and speed. The other-player information check compares each OtherPlayerPartnerHeadUI row with a nowPartnerInfo, comparing its mLabCombat text against this number. That sum is the test's own guess, not the game's reckoning. If the real formula weighs attributes differently, the test either fails for the wrong reason or pins down an invented rule. The value players actually see is probably computed by WinFormula.GetCombatValue over a WinAttributeSet. So I'll have Combat call WinFormula.GetCombatValue on GameUtils.GetWinAttributeSet of the partner's attributeID, and not keep my own arithmetic. Either way, the helper only holds for a new role's partners, where config attributes are the whole story, and I'll say so in its summary.

The second gap is that only what I see of others is checked. I'll have the other client send ViewPlayerReq with my id and expect sViewPlayer. Then I'll open my information window from TownWindow.OnClickShe, switch to the common page, and require that mLabCombatValue shows seen[2]. seen[2] is probably the master's combat. seen[3] is a ';'-separated list of comma-separated partner fields, and I'll take field 0 as the id and field 3 as the combat. I'll open PartnerWindow from TownWindow.OnClickPartnerIcon and find each partner's PartnerHeadUI row by id. The master's entry is skipped, since it is already covered by the information tab.

Edge cases: the master partner may have no row in my partner window, so filtering it out avoids a failed lookup. Windows have to be waited for with Until before I query them, then closed. I close RoleInformationWindow between the two pages and leave PartnerWindow at the end so later steps start clean. The test should pin down equality of the strings shown, not just the parsed numbers.